When the server hosts the Datafox module's services, the business-layer service bindings and the module's mappings are not set up. Calls to those services then cannot resolve their dependencies. The bindings and mappings should be ready whenever the module is started through service hosting.

The DatafoxServiceFactory constructor only fills the list of schemes it keeps: HTTP, HTTPS and named pipe. Nothing on this path sets up BusinessLayer.ServiceLocator's bindings or the area mappings. The server starts the module by creating this factory, not through whatever normally initialises it. The hosted services would probably reach the locator or the mappings before either is configured. I put the two calls, ServiceLocator.InitServiceBindings and DatafoxAreaRegistration.InitMappings, in the factory constructor, right after the scheme list. That runs them once, when the factory is first used, before any host is built. I considered the per-host creation override, but it could run for each service, and the constructor is the natural start-up point.

The module provider takes a different route and loads TechModuleInformation, so that constructor also calls InitServiceBindings. I still need to check that both Init methods tolerate repeated calls when both paths run in one process. A test should build the factory and confirm that a service resolves through the locator.